The CI note widget list handler, GetCINoteWidgetDataListQueryHandler, still reads notes through `isr`. That is an unclear leftover data-access reference that other handlers across the business logic layer are also dropping. These handlers should go through the DAO context they already get from their base class. The file also carries using directives nobody uses any more. The handler should keep returning the same note widget data. It should simply build cleanly against the shared context and have no dead imports, so the cleanup stays consistent across handlers.

Right now GetCINoteWidgetDataListQueryHandler reaches ConfigurationItemNoteRepository through `isr` in two places. The first is GetReadDAORepository, which feeds the generic list machinery in GetListQueryHandler. The second is Handle, where it calls GetCINoteWidgetDataList with the configuration item id, the user language and whether the caller is an agent. Sibling handlers are being moved off `isr` as well. The report definition list handler now reads from `_context.ReportDefinitionRepository` and `_context.UserLanguage`, and the asset delete handler now passes `serviceProvider` into its service. So the base-class `_context` is the shared access point, and this handler should use it too.

The fix is narrow. I point both repository accesses at `_context.ConfigurationItemNoteRepository` and leave the call arguments exactly as they are. The forbidden check and the default sort by UpdatedDate descending when no sorts are given also stay unchanged. I could add a separate injected repository instead, but that would break the pattern the other handlers follow. The `using` directives for Pelbefen.DataAccess.Core.Entities.Common and Pelbefen.Utilities.QueryHelpers look unused, so I drop them. I still need a compile to confirm nothing in the rest of the file relied on them.

One point needs care. GetReadDAORepository and Handle must hit the same repository instance, so the generic paths and the widget path don't diverge. A test should check two things. A request for a known configuration item should return the same notes, sorted by UpdatedDate descending when the sorts are null or empty. A caller who is not allowed should still get ResultStatus.Forbidden.